The audit helper that controllers inherit is called with a mix of argument names: message, additionalFirstMessage, details, entityId. The sort-direction value is also spelled in a short form. This makes audit calls hard to read and review, and easy to get wrong. I want one consistent vocabulary: the free-text note is the comment, the affected record is the changed object's id, and ascending sort is spelled out in full. Every controller should follow it, and the audit entries written must stay the same.

Today the access groups controller sets its default order with SortType.Asc. It passes its audit text as a named message argument: in the CSV export, in the invalid-model branch of create, and in the user-group edit, where message: string.Empty is followed by a positional model.Name. Other controllers use other names for the same slots. The agents export uses additionalFirstMessage, the warehouse settings create, modify and delete use entityId, and the queues read and update use details. The cause is that AddAuditRecord in the shared base and the SortType enum are moving to clearer names, comment and changedObjectId, and Ascending. So every caller that names these arguments has to follow, or it stops compiling. Text that passes through as the comment must land in the same column as before.

I rename named arguments where a caller skips earlier optional parameters, as in the exports and the create-error branch; there a name is still needed. Where every slot is filled in order, as in the user-group edit and the queue calls, I pass the arguments by position. That drops the old mix of named and positional arguments and avoids guessing the name of the fourth parameter. The risk is swapping comment and details when both are strings, so I check the order of the base signature. Other callers across the project probably need the same sweep. A test should check that an audit record written from these actions keeps its comment text, its object id and its trailing name in the right fields. It should also check that the index still defaults to ascending order by Id.